In battle, tapping a monster that is raised or lowered by its height offset often misses or hits the wrong one: its tap area moves the opposite way from where it is drawn. Also, after the tapped area is re-evaluated, the chosen target can be stale. Taps should select the monster that is actually visible there.

When the tap rectangle for a battle character is computed, y is reduced by half the scaled height difference, minus the z offset btl_chr_pos_ofsz[idx] times 90. Because of that minus inside the subtraction, the z term is added to y. So a character with a positive offset gets its tap area pushed the opposite way from its sprite, which is probably drawn shifted by the same amount. Flipping that sign to plus subtracts the z term along with the scale term, so the area follows the sprite. The x computation and ofsx take no z term and stay as they are.

Separately, in the tap-selection code, app.area_check can change inside the loop that ends in the break, but emy keeps the character looked up before that. I refetch emy with btl_area_chr_get(app, app.area_check) after that block so later code acts on the current area. A test should tap monsters with nonzero, positive and negative pos_ofsz and confirm that the hit rectangle lines up with the rendered sprite.